When the server ends a session, the packager correctly shows the operator as signed out. Navigating to the connection page, though, gives them no way to sign in again. The connection page should let the operator sign back in and then return them to the page they were on.

Today the test for a server-ended session stops once it sees the signed-out error on the access page and Session.IsSignedIn is false. When the shell navigates to Connection, it only calls OnLeave on the old page, swaps CurrentPage and calls OnEnter. After the session is dropped, the connection page probably has no CurrentStep left, so nothing offers a sign-in. My fix is in the shell's navigation. When the target page is Connection, CurrentStep is null and the session is not signed in, I call Connection.Start() before OnEnter. I keep the guard narrow so that a connection page already mid-step, or a signed-in operator, keeps its current state.

I extend the existing test and rename it so it covers recovery as well. It navigates to shell.Connection, settles SignIn.SignInCommand, and asserts the session is signed in again and that CurrentPage is back to shell.Access. That return depends on sign-in sending the operator back to the page they were on, which I still need to confirm in the sign-in flow.